The UTC date properties on the OTA and ZenraLix message classes, such as EffectiveDateUtc and ExpireDateUtc, depend on the server's time zone. A date read from an xs:date attribute comes back as the previous or next day in UTC. Setting a UTC instant can also write a different calendar day, for example 23:00 UTC on a UTC+2 machine. These UTC views should give and write the UTC calendar day on any machine, so that dates survive a round trip.

Today the getter returns the stored field through ToUniversalTime. A value deserialized from a date-only attribute has Kind Unspecified, and ToUniversalTime treats that as local time. On a machine ahead of UTC, midnight reads back as the previous evening in UTC. The setter stores value.ToLocalTime(), and the serializer then writes only the date part. The local day can differ from the UTC day, so 23:00 UTC at UTC+2 is written as the following day. Both directions tie the output to the host's offset, which is wrong for data passed between systems.

In the getter, I'll treat an Unspecified value as UTC as it stands by using DateTime.SpecifyKind. Local and Utc values still go through ToUniversalTime, so values set in code keep their meaning. The setter will store value.ToUniversalTime(), and the written date will be the UTC day. I considered making the getter always call SpecifyKind. I rejected that because a Local value assigned to the raw field would then be relabelled instead of converted. The same pattern repeats across many generated classes: Effective, Expire, BirthDate and others. Each copy needs the same edit, and the comments that describe the old shift need updating too. A test should deserialize a date and check that the UTC view keeps that day. It should also set 23:00 UTC, serialize it, and expect the same day, ideally under a non-UTC local zone.